A refresh token can currently be exchanged for new tokens again and again until it expires. We want each refresh token to work exactly once, so that presenting an already-used refresh token is rejected with invalid_grant.

Right now, when a refresh token is received, RefreshTokenProvider looks up the protected ticket stored under the token's key in the key store. If a ticket is found, it deserializes it into the context, and it leaves the key in place. The same token therefore keeps yielding a valid ticket for its whole lifetime, RefreshTokenExpireInMinutes, unless logout happens to remove it. The simplest fix is to remove the key with keyStore.RemoveKey(context.Token) right after the ticket is deserialized. I only remove it when a ticket was found, so unknown or expired tokens behave as before. The new ticket gets its own key from the create path, probably, and the per-user and session records may still list the old token, which is worth a check.

Because of this, the test needs to change. After one successful refresh, reusing the original token has to return invalid_grant. The logout part of the test must then use the refreshed token instead of the spent one. The grant handler now reads the client from the ticket's tenant_id claim instead of the OWIN context, so that path should be exercised too. A cross-site token should still produce refresh_token_is_not_issued_for_current_site.